The editor's XML vocabulary and file names are typed in as raw string literals in many places. This file has the portrait and unique-NPC icon file names, and every property name used to build a new character ("name", "icon", "map_icon", "money" with "min"/"max"/"infinitive", "supplies", and others). The reader and writer of specific_character elements and the settings load/save code do the same. A typo in any one copy silently breaks reading or writing with no compiler warning. Each of these names should be defined once and used everywhere, with the output kept byte-for-byte identical.

Right now the method that builds a fresh character creates a Character with id "new_character" and IsTeamDefault set. It then adds a list of CharacterProperty entries named by string literals: name, icon, map_icon with x and y child nodes, bio, class, community, terrain_sect, snd_config, rank, reputation, money with min, max and infinitive children, visual and supplies. Further up, the icon-loading path calls TryLoadIcons with "ui_actor_portrets.xml" first and falls back to "ui_npc_unique.xml" only if that fails. The same tag names also appear in the code that parses and writes specific_character elements ("id", "team_default", "no_random"). The settings dialog and startup code both pass "settings.json" to SettingsFileHelper.

The problem is duplication, not behaviour. When a tag name lives in two places, for example "map_icon" here and probably again wherever existing characters are read or displayed, the two copies can drift apart without anyone noticing. A typo compiles fine and only shows up as a property the game ignores or a file that isn't found.

I'll put these names in a single static Constants class of const strings and reference them from every site. I chose named constants over an enum or a resource file because the values are passed straight into XElement, XAttribute, GetNamedItem and the CharacterProperty constructors, which all take strings. An enum would need a mapping layer, and that just moves the duplication somewhere else. I'm giving the constants readable names (Biography for "bio", Terrain for "terrain_sect", Minimal and Maximal for "min" and "max", PortretsFilename for the portraits file) so call sites read clearly. The string values themselves must stay exactly as they are, including the odd spelling "portrets" and "infinitive", because the game files define them.

I'm deliberately leaving the default values as literals for now: "GENERATE_NAME_stalker", "ui_inGame2_neutral_1", the snd_config path, the visual path and the supplies text. They are data, not vocabulary. The supplies value is fiddly (a tab, "[spawn] ", a literal backslash and n, then a real newline), and the snd_config path has to stay relative with a trailing backslash so PlaySound resolves it under the sounds folder. Neither should be touched by this change. The order in which properties are added also stays the same, because it probably determines the element order in the saved XML. The Change() call before MainChangesCounter.AddForTrace stays where it is so a new character still raises the change count.

Beyond this file, the specific_character reader and writer and both settings load/save calls need switching to the same constants. I should also search the project for any remaining literal copies of these names, such as property editors or icon lookups keyed on "icon" or "map_icon". Any copy I miss keeps working, but it defeats the point of the change, and a later rename of the constant would miss it.

For tests, the key thing to pin down is that output is unchanged. A new character should serialize to the same XML as before: same element names, same order, same child nodes under map_icon and money, and the supplies text preserved exactly. A round trip that reads a file with id, team_default and no_random and writes it back should reproduce those attributes. A small test that asserts each constant's literal value would catch an accidental edit to the vocabulary.